Starting a game from Global.StartGame does not reach the main loop component on the launcher object. The lookup and call there do not match the component the scene actually carries, and the partial class holding the session-check loop is declared under a name (Default) that its other parts and callers do not share. Starting a game should find that component and run its start-up routine.

Right now this partial class is declared as Default. It holds a coroutine that checks the session every five seconds, with the first check after the first wait. Its generator types, bs and its enumerator bt, keep a reference typed as Default to the owning instance. Global.StartGame looks up a GameLauncher component on the launcher object and calls StartGame on it directly. I think the main loop component is really the class named ALRANOR_62751b5b35e29ccd0b4ab9ab445351db94eaaa93, and its other partial parts probably already use that name. A partial class only merges when every part uses the same name, so keeping Default here would split it into two unrelated types. I'll rename this part rather than add a second type, and fix the nested generator fields and constructors and the GetEnumerator construction to match, since they name the outer type.

In Global.StartGame I'll get the component by that type. Its StartGame yields, so calling it directly would only build an enumerator and do nothing. It has to be handed to StartCoroutine on the same component. A missing launcher object or component still throws a null reference, as the comment there says, and I'm leaving that alone. The five-second session timing is untouched. A test should check that StartGame finds the component and its coroutine actually starts running.